When the background lookup of a site's supported repositories fails, for example because the server call errors or the response is bad, the exception escapes the worker thread and can crash the add-in. The failure should be logged as critical instead, so the UI keeps running.

UpdateRepositoryInfo starts a new Thread whose delegate builds a Connector from site.URL, calls GetSupportedRepositoryList with the site cookies, and, when the result is not empty, processes it and marshals UI updates back through Dispatcher.BeginInvoke. Nothing in the delegate catches exceptions. In .NET an unhandled exception on a plain worker thread ends the whole process, so one flaky server or one parsing problem takes down the host application.

I'll wrap the whole body of the delegate in a try/catch and log through Helper.WriteToLogFile at LoggingLevel.Critical, with a message naming UC_OpenFile.cs and UpdateRepositoryInfo. Putting it inside the delegate is the only place that works: a try around thread.Start would not catch exceptions raised on the new thread. Exceptions thrown inside the dispatched actions run on the UI thread and are not covered by this catch. That path still needs a separate look. A test should make the connector throw and check that the process survives and a critical log entry is written.